The game looks up the achievements manager and the global materials by name from its Resources folders, but the test asset setup never registers them, so anything that asks for them gets nothing. Register both assets so those lookups succeed. Also give every spawn point a defined progress count.

Right now GameAssets builds the save game manager, the global events asset, and the menu and player assets through partial hooks. It registers only the first two with EngineStandIn.AddResource, so a by-name load of "AchievementsManager" or "GlobalMaterials" comes back empty. I'm adding a third partial hook next to CreateMenuAssets and CreatePlayerAssets. A separate file implements it, and I call it in the same place as the other two. I'm not inlining it into the main setup, because the partial split already groups assets by area. The hook has to run after StartSpawn and CreditsSpawn exist, because the placeholder activity's task limits point at them. The call order needs checking for that.

The Spawn helper also starts setting progressCount to 0 explicitly. That way a spawn point never depends on whatever default the asset would otherwise carry, which is probably what the progress and achievement logic reads.

A test should check three things. Both resources resolve by name. AllAchievements holds one entry per AchievementEnum value. The single task's startPoint is the start spawn and its endPoint is the credits spawn.